The multiplayer lobby is a dead end when things go wrong. If a player fails to connect to a host (wrong password, host gone), the lobby never comes back, so they cannot try another host or password without restarting. Likewise, starting a server that fails to initialize still registers it with the master server and hides the lobby. Failures should leave the player in a usable lobby.

Right now OnFailedToConnect only logs the error. The start-server path calls Network.InitializeServer, ignores its return value, and then calls MasterServer.RegisterHost and sets showGUI to false no matter what happened. The existing comment even says nothing in this class turns showGUI back on. So a failed join leaves the lobby hidden for good. A failed host does the same, and it also advertises a server that isn't running. I want to fix both in this class. Having some other component restore the lobby would make that comment even less accurate.

For hosting, I check whether InitializeServer returns NetworkConnectionError.NoError. Only then do I register the host and hide the lobby. On any other result the lobby stays up and nothing is advertised. For joining, OnFailedToConnect sets showGUI back to true after logging, so the player can choose again. I also update the comment next to showGUI = false so it says a failed connection brings the lobby back. A test should cover two cases: a forced InitializeServer failure leaves showGUI true with no RegisterHost call, and a failed connect turns showGUI back on.